The BravoZa data model code is full of casts and `as` conversions that do nothing. They convert values to a type they already have, such as `this as Function`, or apply a cast and then an `as` to the same type. This is noise, it hides intent and it triggers redundant-cast warnings. It should be removed without changing behaviour.

In this class, `ExecuteCreateObject` does `this as Function`, `ExecuteAlterObject` does `this as IFunction`, the XML-building loop does `(Parameter)this.ParamList[...] as Parameter`, and the clone helper ends with `objClone as Core`. The function object is presumably already a `Function`, and therefore an `IFunction`, and `objClone` is probably already typed as `Core`. So these conversions do nothing. The doubled cast plus `as` on the parameter is worse than useless. The hard cast already throws on a mismatch, so the trailing `as` can never yield null from a non-null value. Removing it keeps `(Parameter)`, and with it the current throw-on-mismatch behaviour and the existing null check.

I remove only conversions that the compiler confirms are identity or upcasts. I leave real narrowing alone, such as `(DataConn)Parent` and `(IFunction)newDbObject`. The same sweep applies to trigger cloning, column cloning, `ListOfTriggers`, the provider cast and the `LaunchDesigner` call elsewhere. That relies on `Clone()` returning `Core` and on those properties already having the target types, which I need to check there. No behaviour should change. A clean build without the redundant-cast warnings, plus the existing create/alter/clone paths still passing, is enough to verify it.